The electric area that an ElectricGenerator spawns misbehaves once it is given a rest interval. After the first round it no longer regrows from nothing with Restart looping. It waits out its start delay again before every round. It also ignores the loops count and repeats forever. The area should appear once after its delay and grow to scale over scaleDuration, loop exactly as loops and loopType say, and rest for interval seconds after each step, with its collider off during the rest when isInIntervalDisable is set.

Right now Start zeroes the scale and calls grow. grow stamps lastTime and nextTime, switches the collider on and builds a fresh DOScale tween with SetDelay(delay). When interval is above zero, that tween plays only one pass, or two for Yoyo, and then rest turns the collider off if asked and uses Invoke to call grow again after interval. Each round therefore builds a brand-new tween. Under Restart the scale is already at scale by then, so the next tween animates from scale to scale and nothing visibly regrows. The delay is paid again on every round, and the loops setting is dropped, so the cycle never ends. Without an interval the loop settings do apply, so only the interval path is broken.

My plan is to build one tween in Start with the real loops, loopType and delay, and pause it from OnStepComplete. DOTween then owns the rewinding and the yoyo direction, the delay stays a one-time lead-in, and loops keeps its meaning. On pause I record lastTime and nextTime = lastTime + interval, set an in-interval flag and disable the collider when isInIntervalDisable is set. Update watches Time.time against nextTime, re-enables the collider and calls Play. When interval is not above zero the step handler returns at once, so the plain looping case behaves as it does now. With Yoyo, every half-step now rests, which fits "after each step".

The old setColliderOn guarded against a missing Collider, and the new direct GetComponent calls do not, so I still need to confirm that every area the generator builds carries one. A test should check that the area starts at zero scale, grows once the delay is up, returns to zero and regrows under Restart, and holds its scale with the collider off for the interval. It should also stop after a finite loops count.